The game flow in this controller has several broken behaviours. Consecutive goals never build a combo. The combo label indexes its word table with a negative value. The continue timer stays enabled and running after it is dismissed. The first main-list panel is never reset. The result screen uses the same action value for both the hint and the rate prompt. Interstitial ads never draw a new threshold, can never hit the configured maximum, and stay "forced" for good. Streaks, timers, panels, hints, rate prompts and ad pacing should behave as configured.

Several state updates in this controller are no-ops or point the wrong way. In the scoring path the combo branch does `comboScore += 0`, so a streak never grows. The great label then reads `numberWords[-7]`, which is out of range for any array. `DisableContinueTimer` sets `continuetimer.enabled` and `continuetimer.on` to true, which is the opposite of its name. Leaving the Continue state also calls `SlidePanel(continuetimer.root, true)` right after `continuetimer.Hide()`, so the slide probably runs in the wrong direction for a hide. The loop that resets `mainList` positions starts at 1, so element 0 keeps whatever offset it had.

The ad pacing has four related faults. Inside `if (!initAds)` the flag is set back to false, so a new `currAdsCount` is drawn every time. The draw uses `showAdsCount.max + 0`, but integer `Random.Range` excludes its upper bound, as the comment says, so `max` itself can never come up. When the counter reaches the threshold, `initAds` is set to true instead of cleared, so no fresh threshold is requested. Once `adsForced` is consumed it is set to true again, so every later result forces `nextAction = 0`. The fix is to flip each flag: set `initAds` true when drawing and false after showing, clear `adsForced` once it is used, and use `max + 1` so the range is inclusive. The same pattern appears in other classes, and they should get the same treatment so pacing stays consistent.

The result routing tests `nextAction == 5` for both the hint and the rate prompt, so the two cannot be told apart. I will tie the hint to 4 and the rate request to 3. The combo label will use `numberWords[11]`. Where `nextAction` is assigned in the non-forced branch, and whether those values can reach 3 and 4, still needs a look. The `Random.Range(1, 2)` branch can only yield 1. I am keeping this to small in-place corrections rather than restructuring the flow, so that everything else the state machine does stays unchanged.

Tests should pin down several behaviours. The combo increments on each consecutive goal. The label text starts with the intended word and shows `comboScore - 1`. `DisableContinueTimer` leaves the timer off. Every `mainList` entry, including index 0, ends at `slideOffset.y`. Over many draws `currAdsCount` covers both `min` and `max`. After an interstitial, a new threshold is drawn, and the next result is no longer forced to action 0. Finally, `nextAction` 4 shows the hint and 3 with `user.rate` requests a rating.